A malformed manual MIB retrieval request left on the server should be quietly discarded. The client should not act on it, and the normal data upload should still go through. Today an error dialog during file deletion can be cancelled, and that interrupts the work partway through.

The config code removes files with My.Computer.FileSystem.DeleteFile using UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. It passes no UICancelOption, so the default applies: if an error dialog appears and the operation is cancelled, an exception is thrown. That throw lands in the surrounding Catch, which logs an "Erreur x..." line. Any step after the delete, such as removing a rejected request (elemList.Count <> 1) or the Exit Sub on an empty file, is then skipped. I prefer passing FileIO.UICancelOption.DoNothing at every such call over wrapping each delete in its own Try. It keeps the dialogs, and a cancel can no longer derail the flow. The same applies to the MIB download path, the temp3, temp2 and MibGet cleanups, and the remote modification handler.

The test drops a request for MIB_RECUP_MANUEL holding a single Machine with only an ip of 127.0.0.4, then clicks EnvoiDonnees. I still need to confirm which branch rejects that request. The test should show that the MACHINES upload still arrives, that the local copy in temp2 goes away, and that nothing is left in the remote MIB_RECUP_MANUEL folder.